In separate mode, when some cameras are switched off, the time bar misbehaves once the list is scrolled. Per-channel cursor bars are drawn on the wrong rows or hidden when they should show. Channel names are paired with the wrong rows. Scrolling horizontally still builds bars for channels that have scrolled off the top. Separately, if a handler for a click on the axis or on the virtual line throws, every later click is ignored. Rows, names and cursors should line up with the enabled channels at any scroll position, and one failed click should not block the ones after it.

In separate mode, `timeBarCurIndex` is the vertical scroll offset, and it appears to count the rows actually drawn, which means enabled cameras only. `setTimeIndexByChannel` does not use it that way. It decides whether a channel is above the scroll position with `nCh_0 < timeBarCurIndex`, and it places the bar at `(nCh_0 - timeBarCurIndex + 1) * marginTimebar`, both on the raw channel number. When no camera is off, the two agree. Once one is disabled, every later channel sits one row higher on screen than its raw index claims. Its cursor lands a row off, or it keeps a bar while it has really scrolled above the window. The name painting has the same flaw: it reads `data[index + timeBarCurIndex]`, which assumes rows and channels map one to one. Each enabled row then shows the name of whatever channel sits at that raw offset, disabled or not.

I don't want to rework how rows are laid out. The minimal fix is a small helper that turns a channel number into its row rank by counting enabled channels before it. All three branches of `setTimeIndexByChannel` then use that rank, for the "above scroll" test and for `y1` alike. The other option is to store a rank on each channel and keep it in sync whenever a camera is turned on or off. That adds state that can go stale, while a count over at most `m_nCameraNum` entries costs nothing. For the names, the paint loop already walks `i` over the channels, so `data[i]` is the right entry. The measuring, truncation and dot padding stay as they are.

`hScroller_ScrollBySeparateMode` never skips the rows above the scroll position. It rebuilds and places a bar for every channel it handles. I'll copy `timeBarCurIndex` into a local counter. For each of the first that-many channels the loop reaches, it disposes the seek bar and label, nulls them, and continues. This is probably inside the enabled-camera branch, which I still need to check, so that the counter skips ranks and not raw channels. I place it after `timeDataDispIndex` is set for `i == 0`, so the window index still updates when channel 0 is scrolled off. Nulling the fields means later code that touches these controls must tolerate null, and that needs a look.

In the loop near the `method` counter, the code disposes `myPanelSeekBar` and `myLabelTime` without creating them first. If those are null or already disposed at that point, this probably throws. I'll call `InitSeekBar_SeparateMode(i)` before disposing, which is what the other hidden-row paths already do.

The click handlers set `m_bLimitDoubleClick` to guard against double clicks, then raise the event. The catch blocks swallow the exception and never clear the flag, so after one failure the control refuses clicks for good. Both the axis click catch and the virtual-line catch will reset `m_bLimitDoubleClick` to false. Swallowing the exception stays, and only the lockout goes.

For tests, the click case is the simplest to pin down. Hook `Event_panelAxisMouseClick` so it throws on the first call, raise two axis clicks, and expect the handler to run twice. For layout, the cases I care about have a disabled camera before an enabled one while scrolled by one row. The test should check that the enabled channel's seek bar gets the `y1` of its rank. A channel whose rank is below the scroll offset should have no bar. The painted names should belong to the enabled channels, in order.